Arrows fired to the left misbehave in two ways. Their hitbox ends up vertically displaced from the sprite instead of only mirrored horizontally. The wood-splinter particles they spawn on impact come out with a skewed, unpredictable orientation. A leftward arrow should hit and splinter exactly like a rightward one, mirrored left to right, so the left side of the screen plays the same as the right.

When `praEsquerda` is set at startup, FlechaScript flips `moveSpeed` and `sprite.flipX` and then negates both components of the BoxCollider2D offset. Mirroring along the horizontal axis should only negate x. Negating y moves the hitbox above or below the arrow, so leftward arrows can miss targets that visibly overlap them. I keep the y offset as it is and negate only x.

The particle spawns for leftward arrows build the rotation with `new Quaternion(x + 180, -90, 90, 0)`. That constructor takes raw, unnormalised quaternion components, not angles. Values like 180 and -90 produce a non-unit quaternion, which Unity renders as a distorted or arbitrary orientation. The numbers are plainly meant as degrees, so `Quaternion.Euler` with the same three values is the right fix, rather than hand-normalising the existing quaternion. The same left-side spawn appears in three branches of FlechaScript and again in ParteTrasFlecha, which builds it from the parent's `particula_Madeira`. All four need the same treatment. InimigoBaseScript's blood puddle passes a random degree value through the same constructor, so it gets the same fix. The rightward branches are not part of this.

A test should fire at a leftward target and confirm the hit registers. The tutorial test can also record a dead enemy's position and assert it stays put through later taps, to catch stray collisions.